Resuming an interrupted download in the custom action's downloader is unreliable. When the server answers a range request with partial content, the download is treated as failed. When the server ignores the range and resends the whole file, the file ends up corrupted. Downloads of unknown length and connections that drop early should also behave sensibly instead of hanging or silently producing a truncated file.

Right now the read loop only runs when the response status is OK. But a resumed request that the server honours comes back as PartialContent, so the resume path never copies any bytes. If the server ignores the range and returns OK with the full body while DownloadedBytes is already above zero, the code appends the whole file after the partial data it already has, which corrupts the output. The loop condition also assumes TotalBytes is known. If TotalBytes came from a ContentLength that is negative, as when no length is sent, the loop never runs. And if Read returns zero before TotalBytes is reached, the loop keeps spinning.

I'll accept both OK and PartialContent. On OK with DownloadedBytes above zero, I'll close outStream, recreate SaveFilename with FileMode.Create and reset DownloadedBytes to 0. I restart rather than trying to skip ahead in the stream, because skipping would depend on trusting the server. The loop should continue while bytes remain or the length is unknown. A zero-byte read ends the loop cleanly when the length is unknown, and otherwise throws an IOException, so a truncated file isn't reported as complete. I should still check that the existing catch handles that exception. Tests should cover a 206 resume, a 200 restart with no duplicated bytes, an unknown length, and an early close that raises the error.